The deck store scene only registers its manager, so the scene's content object and the sizes of its button, description and price collections are not covered the way other scenes' are. Deck store entries should be described as fully as the forge and inventory rows.

SceneTable maps each scene name and index to the types it expects and, optionally, to expected collection sizes through Sizes. Rows like inventory list a scene-content type and size expectations such as FilterManager.robotFilters 7. The deck_store row at index 13 lists only DeckStoreManager with no sizes. Because of that, the scene's content object is not tracked, and a wrong number of buttons, descriptions or prices would probably go unnoticed.

I'll add DeckStoreSceneContent to the type list. I'll also give Sizes entries of 7 for DeckStoreManager.Buttons, Descriptions and Prices, so the three parallel collections must line up. I'm not adding Lists here, since this row doesn't rely on those types. I still need to confirm that DeckStoreSceneContent exists and that those three members carry those exact names. A test should load the deck_store row and check that both types resolve and that each collection reports 7.